The sale board panels subscribe to the shared view model's PropertyChanged on every parameter set and never unsubscribe. Repeated sets stack duplicate handlers, and disposed panels stay attached to the model. Each panel should hold exactly one subscription and release it when it goes away.

Right now OrderOutOutputBase.OnParametersSet adds ViewModel_PropertyChanged to ViewModel.PropertyChanged every time parameters are set, and nothing ever removes it. Each new set adds another handler, so one IsBusy change can call StateHasChanged several times. The SaleBoardViewModel is cascaded and probably outlives the panel, so after the panel goes away the model still holds the handler and keeps the component alive. The same pattern appears in the sibling sale panels.

The simplest fix is to detach the handler just before attaching it. Removing a handler that was never added does nothing, so the first call is fine. Then I make the class IDisposable and unsubscribe in Dispose. I prefer this to tracking a "subscribed" flag. If the cascaded ViewModel instance changes between sets, though, the old instance keeps its handler. That probably needs a look. A test should set parameters twice, raise IsBusy once and expect one re-render, then dispose and expect none.